The shop tests assert on payment failures by reading the error model directly and invoking the error's callback in code. That skips the error alert the player actually sees, so a missing alert or a broken continue button would still pass. The lobby check also ignores the message layer, so an alert left open counts as back in the lobby. On top of that, the setup copies server data, disables push and rewires the config by hand, duplicating the shared startup helpers. The tests should drive errors through the visible alert and reuse the shared server and player startup.

Today the shop test's setup does its own plumbing. It finds the project, copies the stub server data into the home folder, and switches push off by regex-editing init.json, so a Faye client does not keep reconnecting to a stopped server. It then builds a StandInServer on a free port, copies StreamingAssets, and rewrites config.json from the fixed local address to the server's BaseUrl. A private Copy helper supports all of this. EngineLoop already offers Server and StartPlayer for this job, so the shop tests carry a second copy that can drift, for example if the push setting or the config key ever changes. I'll replace the block with EngineLoop.Server(Path.Combine(_home, "data")) and EngineLoop.StartPlayer(_home, _server). I'll keep clearing Bonuses and calling Start on the server between them, because the bonus clearing is specific to these tests. Then the Copy helper and the Regex import can go.

There is one ordering detail. ToTheLobby currently calls _player.Start() itself. StartPlayer, by its name, probably starts the player already, so ToTheLobby should only walk from the login screen to the lobby. Restart still builds a fresh Player by hand and restores the saved streamingAssetsPath, so it now has to call Start before ToTheLobby. I should confirm that StartPlayer really starts the player and that it sets Application.streamingAssetsPath. Restart relies on that path still pointing at the rewritten copy.

The bigger gap is how errors are checked. Each failing purchase waits for Errors.Any() and peeks to compare, and the unpaid and detail cases then call Errors.Pop().CallBack(). That proves the model got the right error, but never that an alert appeared or that the player could dismiss it. I'll add a small helper that waits up to 10 seconds for ErrorContinueButton to be usable, asserts that Errors.Peek() equals the expected error, and taps the button. Tapping stands in for the pop and callback, and whatever flow the view runs on continue is then the code under test.

Peeking after the button appears, not before, matters. The alert is the thing being checked, and the model should still hold the error while it is on screen. If the view pops the error before showing it, that assertion fails, and I want to know.

InLobby checks only that PopupLayer is empty and BuyCoinsButton is usable. The error alert probably lives on MessageLayer, so a test could reach "in lobby" with the alert still open. I'll also require MessageLayer to have no children. That also tightens the setup's own InLobby wait and the later InLobby waits, which is intended.

The three call sites then change. In the unpaid purchase, continuing should leave the shop for the lobby, and the balances stay at 50000 on the server and in the wallet. In the detail case, continuing returns to the detail, whose CloseButton leads back to the lobby. In the lost-reply case, PaymentNotConsumed is shown and continued before the balance checks. The restart comment should say the app was closed, since the open purchase is resumed on the next start. The tests should pin down that each failure puts a usable continue button on screen with the matching error, and that after it the lobby has nothing left on either layer.